The brainstorm creation panel does not return to its starting size when it is reset. It is meant to snap back to the configured start width and/or height before it animates again. Right now it keeps whatever size it had last, so the next opening animation starts from the wrong size.

At the end of the reset routine in CreateBrainstormPanel, the code reads fondPanelRectTransform.rect into a local variable. Depending on fondPanel.animateOnWidth and animateOnHeight, it then sets that copy's width or height to fondPanel.startWidth or startHeight. Rect is a struct, and the existing comment already says these assignments only change the local copy. Nothing is written back, so the frame keeps its previous size. I can't fix this by assigning to rect, because RectTransform.rect is read-only and derived from other values. The writable size is sizeDelta.

So I'll copy sizeDelta instead and set x or y under the same two flags. Then I assign the vector back to fondPanelRectTransform.sizeDelta. That holds up only if the panel's anchors don't stretch, since sizeDelta is the size relative to the anchors. That is probably the case here, but the anchor setup still needs a look. When neither flag is set, the write-back just stores the unchanged size. A test should reset the panel after it has changed size and check that sizeDelta equals the start values on each animated axis, and that any axis not being animated is left as it was.